Every static model currently comes back as the same full unit sphere, whatever its name. So a ground model centred on the planet covers the whole planet and there is no sea anywhere. Models whose names begin with "StaticModel/Ground/" should instead cover only the upper part of the sphere, down to 63 degrees from the top. That gives land at a constant distance from the centre, with sea beyond it. Other models stay full spheres.

StaticModel.GetVertexes returns the one shared s_Sphere for every name. That mesh is built once by CreateSphere as a triangle list of STACKS by SLICES latitude/longitude cells, wound clockwise when seen from outside. Because of that, the ground shell wraps the whole planet. I want the ground to be a cap: land in the north, sea everywhere else.

The simplest way is to give CreateSphere a stack count and stop the latitude loop early. Seven stacks out of 20 reaches 63 degrees, but only if the per-stack angle stays tied to STACKS and not to the new count. Otherwise seven stacks would stretch over the whole sphere. I need to check that inside CreateSphere. Keeping the same grid also keeps the cell fineness that the walker-step rule depends on. That rule says one step of about 0.8 must not rise more than 0.1, so the cap stays as safe to walk on as the full sphere was. I build the cap once as a second static array and choose between the two arrays with m_Name.StartsWith on the ground prefix. Filtering the full sphere's triangles on every call would be more work for no gain. GetBoundingSphere can stay a unit sphere, because the cap still lies inside it.

The rim of the cap is an open edge. A walker there can step off onto sea, and the line back to the centre no longer hits the ground. Gameplay tests that place soldiers or UFOs at the south pole, for example (0,-40,0), would now stand over sea, so they need positions on the northern land. The mouse-move target also needs a point on land. The step test should build the cap from "StaticModel/Ground/Normal" and check that a step on the land never ends inside it.